The suffix handler methods in this class have meaningless two- or three-letter names such as jz, kg, kh, lc, lw, mn and nf. When someone reads a registration like AddSuffix("LEVERLIVE", ...), or a stack trace, or a handler body, the name says nothing about which suffix or job the method serves. Each handler should instead be named for the suffix or purpose it serves, so the file is readable and safe to maintain. Nothing the scripts see should change: suffix names, argument types, return values and behaviour all stay exactly as they are.

Today a series of small static and instance methods back the kOS-style suffixes. They include jz, which wraps AfbwThrottle.LeverLive in a BooleanValue, and kg and kh, which call ArmCmd with goto false or true. There are also kj, kl and km for arm state, liveness and free, and lc, le, lf, lg and lh for the ascent DAP. Then come lm, lq and lr for MECO settings, the pending press and state; ls, lt, lu, lw, lz, me and mf for the DAP host bridge; mn for engine indication; mo and mp for OMS hold; mw for the main body's pressure table; and nf and ng as vector converters. The bodies are clear. Only the names carry no meaning, so the mapping from suffix to handler has to be worked out from each body.

The fix is a pure rename. Each method gets a name drawn from what it does or the suffix it serves: LeverLive, ArmRate, ArmGoto, ArmState, ArmAlive and ArmFree, then AscDapArm, AscDapTgt, AscDapOff, AscIhat, AscDapState, AscMecoSet, AscMecoTake and AscMecoState. The DAP bridge becomes DapVecIn, DapVecOut, DapFtCols, DapTick, DapError, DapReady and DapN, followed by EngInd, OmsHoldSet, OmsHoldOff, MainBodyPres, EntryVecIn and EntryVecOut. I keep signatures, static-ness and bodies exactly as they are. I considered inlining the trivial ones as lambdas in the AddSuffix calls. I decided against it because named methods keep stack traces readable, and this way the edit stays mechanical and easy to review.

The main risk is a name clash. LeverLive as a method name matches the property AfbwThrottle.LeverLive. That is fine, because the property is qualified by its class and lives in another type. I still need to check that this class has no field, property or other method already called LeverLive, ArmState, DapTick and so on. A clash with an existing overload could quietly change which method a delegate binds to. ArmState in particular sits beside ArmStateOf, and AscDapState sits near AsdArm and AsdIhat; those differ, but I should confirm nothing else uses the new names.

Every reference to the old names has to be updated. That means every AddSuffix registration, such as LEVERLIVE, and any place where the DAP vector converters (ls/lt), the entry converters (nf/ng), DapFtCols or MainBodyPres are passed as delegates, for example to the DAP host or PresTab users. Those references probably sit elsewhere in this same file, and a compile will catch any I miss. Nothing touches reflection by method name as far as I know, but I'll grep for string uses of the old names to be sure.

Comments should still read correctly after the rename. The note on AscMecoTake about press consumption and amcEarly counts stays where it is. The LEVERLIVE comment now lines up naturally with a method of the same name.

For testing there is no new behaviour to pin down. The check is that the project builds and that each suffix still resolves to the same handler. A quick script-level check is enough: LEVERLIVE returns the lever state, the arm goto and rate suffixes still differ by the goto flag, and the MECO take sequence still yields 2 three times and then 0 when amcEarly is 3. Together these confirm the rebinding did not swap those delegates.